TextFormat cannot yet be read from a selection or written back onto text or a text region. Reading should take the values that the whole range shares and mark every other value as mixed. Callers should be able to leave out the paragraph values (margin, alignment, indent, list marker) when they only need character formatting. Writing should set every value that is not mixed on a control, and send paragraph values to the block when one is given. Without this, the legacy text conversion and formatting code cannot carry formats across.

TextFormat already has a copy constructor, which Clone uses. It also keeps a list of format properties in _formatProperties and a set of mixed properties in _mixed, and raises FormatChanged per property. Nothing builds a format from a TextRange, and TextFormat itself has no method that applies a format to a target. I'll add a constructor that takes the range and a flag. It walks _formatProperties and skips the four paragraph properties (MarginProperty, TextAlignmentProperty, TextIndentProperty, MarkerStyleProperty) unless the flag asks for them. For each remaining property it calls GetPropertyValue. When the result is DependencyProperty.UnsetValue, the range disagrees, so the property goes into _mixed. Otherwise the value is set only if it is non-null and passes IsValidType. TextRange rejects properties it doesn't support with ArgumentException, so I'll catch that and skip the property rather than fail the whole read.

For writing, I'll add a method that takes a DependencyObject and an optional Block. Character values go to the control. Paragraph values go to the block, and are dropped when no block is given, because setting paragraph properties on a run or a document makes no sense. Mixed properties are never written. A second overload takes a textType and applies the format to its Document, so it passes no block. I should check that textType really exposes Document as a DependencyObject.

The separate TextFormatExtensions class applies a format to ranges and documents through the public Mixed* flags. That logic overlaps with this, so I'll keep the two consistent. Tests should check several things. A uniform range yields values with nothing mixed. A range with two font sizes marks the size as mixed. Passing the flag as false leaves the paragraph properties untouched. The apply method never writes a mixed property and needs a block to write paragraph values.